The method that configures the RDP control before connecting reads the ActiveX control's AdvancedSettings9 object into a local called `s`, then sets about twenty properties through it: port, CredSSP, smart sizing, redirection, performance flags, connection bar, authentication, reconnect, network type and bandwidth detection. A one-letter name makes the block hard to scan and easy to misread, especially with other calls mixed in. The local should have a descriptive name. Every property and value stays as it is, so the connection behaves exactly as it does today.

Right now the method sets DesktopWidth, DesktopHeight and ColorDepth on `dyn`, then stores `dyn.AdvancedSettings9` in a dynamic local named `s` and assigns a long run of settings through it. RDPPort comes from `port`. SmartSizing is true unless `preferences.DisplayMode` equals the fixed original-size string. PerformanceFlags and NetworkConnectionType come from `quality`. The remaining assignments are constant booleans or integers. Partway through, `RdpConnectionBar.TrySet(GetOcx(), connectionCaption)` runs, and after it more `s.` assignments follow. Because `s` is dynamic, the compiler checks none of these member names. A reader has to keep remembering what `s` refers to, and the name gives no clue that it is the advanced-settings interface and not the control itself.

I'll rename the local to `advanced` and change every use. I'm choosing a plain rename over pulling the assignments into a helper or moving them onto a typed interface. A helper would split a sequence whose order sits next to the connection-bar call and the hardware-mode try block that follows. Switching to typed COM interop would be a larger change with real behavioral risk. A rename touches only identifiers.

The main risk is missing one reference and leaving a stray `s.`. With `dynamic`, I need to check that the name `s` doesn't resolve to something else in scope, such as a field or an outer variable, because then a leftover reference could compile and only fail at runtime. After the edit, I'll search the method for any remaining `s.` uses. No new test is needed, because the property values are unchanged. If a connection-setup test exists, it should still pass unchanged.